The packaging entry points reach the lock-file helper through a clumsy underscore alias, Telnefen_Package_Locker, that stands for Telnefen.Package.Tool.PackageLocker. It is noisy and inconsistent with how the other package types are referenced. Call the helper by its real name so the code reads cleanly. Behaviour must not change.

Right now the file declares a using alias that maps Telnefen_Package_Locker onto Telnefen.Package.Tool.PackageLocker. Both Package(string lan) and the single-file packaging path call Telnefen_Package_Locker.CloseLockFile(true), the first before working with PackageManager and the second after PackageManager.SetLanguage and creating the VFX. The file already imports Telnefen.Package.Tool, so the plain name PackageLocker should resolve without the alias. The odd name only hides which type is being used. It does nothing the namespace import doesn't already cover.

I'll drop the alias and change both call sites to PackageLocker.CloseLockFile(true), keeping the true argument and the call order the same. The thing to watch is ambiguity. If another imported namespace, such as Telnefen.Package.Service, or a nested type also defines a PackageLocker, the unqualified name either fails to compile or binds to the wrong type. That is probably why the alias exists, so I'll check for that before relying on the short name. A Unity recompile is the real test: the editor build must succeed and packaging must still close the lock file at the same point in each path.